The group avatar list does needless work every time it paints. For each visible member it makes two full copies of the head image, draws one, then throws both away, so scrolling or repainting a large group churns memory and GDI+ handles for nothing. I want each item to draw its head image with no per-paint copies while looking exactly the same. While in this code, the nickname truncation, wheel scrolling and item-array growth should read clearly, with meaningful names and no redundant conversions, and behave exactly as they do today.

In DrawListItem, every paint builds a new Bitmap from Item.HeadImage and also clones HeadImage into an Image. It draws the clone into Item.HeadRect and disposes both. The Bitmap is never drawn at all. So each item costs two full image copies per paint and uses only one of them. The cause is plain over-caution about touching the source image. DrawImage only reads the image, so drawing Item.HeadImage straight into Item.HeadRect gives the same pixels and allocates nothing.

I could keep one copy and drop only the unused Bitmap. But the clone buys nothing here, because nothing mutates it before drawing. A cached scaled copy per item is another option, but it adds state and invalidation for no clear need. One null case stays the same either way: a null HeadImage already throws in the Bitmap constructor, and DrawImage with a null image probably throws just as well, so no new null-handling is needed.

The rest is readability only. In the nickname truncation, tmp becomes ellipsisSize and str1 becomes prefix. The loop logic stays as it is: grow the prefix one character at a time and stop at the first one whose width exceeds rectName.Width minus the ellipsis width. In the wheel handler, Convert.ToInt32 around chatVScroll.VirtualHeight / 8 is redundant, because VirtualHeight is used as an integer and integer division already truncates. Dropping the call changes no value, so 800 still scrolls 100 per notch. In the collection's growth code, objArray becomes newItems. The matching sub-item collection, the message row splitter and an unused local in a CompareTo get the same kind of cleanup, and the row-count division there likewise loses a no-op conversion.

A test should check that a rendered item still shows the head image at LeftMargin plus the item's X and at rectItem.Top, sized HeadImageHeight square. It should check that a nickname too wide for rectName truncates to the same text as before, and that one wheel notch moves Value by VirtualHeight / 8 in each direction. It should also check that adding past capacity grows the array to the larger of count plus elements and double the old length, keeping every existing item.